Coin and firework-quantity values are read through explicit integer casts wherever they are used, which clutters the account sync code. These values should be usable directly as plain integers, with the same reward, reconciliation and ownership behaviour as today.

In UserAccountManager, the reward path adds rewardCoins to PlayerConfig.Coins, and the difference against serverCoins is computed from it. Both go through an (int) cast. The firework ownership checks cast localQuantity before comparing it with zero. The casts exist because these values have not behaved as plain ints. The same pattern appears in Shopping, which also casts back to an ObscuredInt on assignment, and in ObjectPooler's use of Quantity. I am making the stored coin and quantity values ordinary ints together with those other spots, so every cast becomes redundant and I drop them everywhere at once. Keeping the casts would compile, but it would hide the real type.

The arithmetic and comparisons stay identical. The reward is added only when rewardCoins > 0, dif is still checked against zero, and the ownership branches still require localQuantity > 0. A test should confirm that dif is the local total after the reward minus serverCoins, and that a firework with a quantity of zero is not added to the update map.